Placing a mechanical insert takes a shared lock on the systems collection. If the method exits early, or fails partway through naming the systems, the lock is never released, and every user on every machine stays blocked. The lock should always be released, but only by the user who holds it.

Today the method takes the lock on LCol[0], then runs a long body. It reads the insert location from the drawing, drives the naming dialog, and reverts the next number when the dialog is cancelled. Only at the very end does it clear LockedBy and LockSystems and save. So an exception, or any earlier return, skips the release. The record stays locked and probably needs someone to clear it by hand. The release itself clears the record without checking who holds it.

I will wrap everything after the lock is acquired in try/finally and move the release into the finally block. I won't add release calls at each exit point, because that is fragile and misses exceptions. In the finally I check that LCol.Count > 0 and that LCol[0].LockedBy equals lockMessage, so a user who never got the lock, or lost it, does not wipe out another machine's lock. The early returns above the try, the ones that happen while the lock is being taken, stay outside, which is correct. A test should throw inside the body and confirm the lock is cleared. It should also confirm that a lock held by a different holder string is left as it is.